The data-access classes call the shared database helper as SqLHelper, with an odd capital L in the middle. The spelling clashes with the usual .NET casing for "Sql" and is easy to mistype, so new code and searches trip over it. The helper should be referred to as SqlHelper everywhere in the DAL: the type-info queries, actor and catalog lookups, product listings, star exhibitors and exhibition centres. Queries, parameters and return values must stay exactly as they are. Only the name changes, and the project must still build with no stray references to the old spelling.

In this class every method goes through the static helper spelled SqLHelper. GetTypeByTypids, GetParentType, GetNoParentType and the others call SelectCommand and get back a DataTable. IfHaveParent and GetTypNameByTypid call ExecuteScalar and either cast the result to int or pass it through Convert.ToString. The SQL strings, the PreventSql wrapping and the SqlParameter construction with the DBNull fallback all stay untouched. The only issue is the identifier, which breaks normal Pascal casing for "Sql", the same spelling the other DAL classes use.

I'm correcting the reference at each call site rather than adding a type alias or a using directive that maps the old name onto the new one. An alias would keep the bad spelling alive, and a project-wide rename leaves one name to search for. The helper class itself probably gets renamed at the same point, so these call sites have to move with it or the build breaks. That means the change can't be done one file at a time. The other DAL classes also change: the actor and catalog queries, the product listings with their paging and counts, the star-exhibitor lists and the exhibition-centre lookup. They all switch from SqLHelper to SqlHelper together, and any other callers still need a look.

C# is case-sensitive, so if any SqLHelper reference slips through the compiler will flag it. I don't expect a silent behaviour change there. I do need to watch string-based references that the compiler won't check, such as reflection or config entries naming the type, and the file name if the class file is renamed on a case-insensitive file system. Both still need checking. The SelectCommand, SelectDataSet and ExecuteScalar signatures must stay the same so the casts and parameter arrays keep working.

No new logic needs testing. The key check is that the solution compiles and a search for SqLHelper comes back empty. A quick smoke test of a couple of the methods would confirm the wiring. For example, GetTypeByParentId should return rows for a known parent id, and IfHaveParent should return the same count as before.